Cloning a CellPositionModel whose CellStack or BlockStack is null throws, so a cell position with no stacks cannot be copied at all. A clone of such a model should keep those stacks null while still getting its own copies of any non-null lists. SectorIDs must still be present.

Right now Clone calls base.Clone and then replaces CellStack, BlockStack and SectorIDs with new List<int> copies, so later edits to a clone's stacks never reach the source. A null source list makes the List<int> constructor throw, and the doc comment says as much for all three lists. Models that have no cell or block stack, which are probably legitimate, therefore can't be cloned. I'll guard CellStack and BlockStack separately: copy the list when it exists, keep null when it doesn't.

I'm leaving SectorIDs unguarded on purpose, so cloning still throws when it is null, and the doc comment has to change to say that. Null must stay null rather than turning into an empty list, so the clone keeps the source's state. Tests should cover three cases. A null CellStack or BlockStack clones to null. A non-null stack clones into a distinct list, and changing it leaves the source unchanged. A null SectorIDs still throws.